The headless runner has no way to start the game as a development build, so the test menu path that SysGame takes in debug builds is never exercised. I want a command-line option that turns on development-build mode, with the startup log saying so. A run that correctly stays at the test menu should count as a success rather than failing for not reaching the start scene.

Right now Program scans args for --offline, --start-scene and --frames, builds the disabled Startup object, logs whether communication is on, runs EngineHost for the frame budget, and returns 0 only if Application.loadedLevelName equals startScene. Development builds can't be reached from the command line. I'll add a --development switch that sets EngineHost.DevelopmentBuild. I expect Debug.isDebugBuild to report that flag, but I still need to confirm that in the engine host. The startup log gains a ", development build" suffix so runs are easy to tell apart.

The tricky part is the exit code. In a debug build SysGame keeps the test menu instead of loading the start scene, so the scene-name check would report failure even though that is the intended behaviour. I could disable the test menu when running headless, but then the development path would still go untested. So I'll also accept success when Debug.isDebugBuild is set and the game object has a SysTestMenu component. The game null check matters because startup may never produce it. A test should cover both cases: a non-development run still needs the start scene, and a development run that stays at the test menu returns 0.